Tiles in the engine are square, but the graphics settings still expose separate tile width and tile height. Code mixes them inconsistently: the rain splash generator divides both axes by the width, while the wave generator uses width for x and height for y. This invites mismatches and makes every pixel/tile conversion harder to read. I want one tile dimension used everywhere: wave, rain splash and the building preview. Separately, particle generators such as the wave and rain splash generators should be creatable without a parent character, for effects that belong to the map rather than to someone.

In the wave generator, `GraphicSettings.tileWidth` and `GraphicSettings.tileHeight` appear in three places. The viewport culling window converts `render_width` and `render_height` to tiles with a 10-tile margin. The water-height offset divides `tileDepth * WaterSettings.water_z` by the tile height. `setup_particle` turns the selected wave point from tiles into pixels. The rain splash generator's comment already says it divides both axes by the width on the assumption that tiles are square, and the building preview sizes its bitmap and source rect from the width only. The engine already treats tiles as square, so two separate values are only a trap. I'll replace both with a single `GraphicSettings.tileSize` rather than keeping both names and asserting they match. That would leave two names to drift apart. Every other use of the old fields still needs a look so nothing still references them.

Behaviour stays the same only if width and height were equal. I'll check their current values in `GraphicSettings`. If they differed, the y conversions in the wave generator will shift. The culling bounds keep whatever division semantics the operand types give: if `render_width` and the tile size are integers it truncates, just as it does now. The water offset keeps its explicit float cast.

I'm also giving the `Game_WaveGenerator` constructor a default of null for `parent`, and the rain splash constructor too, so map-level effects can be built without a character. I still need to confirm that the base generator tolerates a null parent wherever it reads it, for position or lifetime.

A test should pin down three things. Wave particles spawn at the selected tile point times the tile size in pixels. The water-surface offset equals `tileDepth * water_z / tileSize`. Wave points just inside and just outside the margin are culled correctly. Constructing a generator without a parent should not throw.